In the service helper, the method that starts a stopped service calls its controller variable serviceToStop, and so does the method near line 139 that only reads a service's status. The names are misleading and make the code harder to read and review. Each method should use a name that matches what it does, with no change in behaviour.

The start routine builds a ServiceController in a using block and names it serviceToStop. It checks the Status string against Constants.serviceStatusStopped, calls Start, waits for Running within Constants.serviceruntimeout, and then invokes the optional request. The earlier method, which compares the status against Constants.serviceStatusRunning, uses the same serviceToStop name. That name was probably copied between methods. It is wrong in the start routine and too specific in a method whose full purpose I still need to check in its body.

I'll rename the variable to serviceToStart in the start routine and to the neutral service in the other method. Every use stays inside its own using block, so nothing outside either method changes. The control panel gets the same kind of cleanup (phpSettings, accessRights, rightsData, shortVersion, imageUrl). This is a pure local rename and behaviour must not change. An existing test, if there is one, should still show that a stopped service is started and that the callback runs only after Running is reached.